A serial ASTM analyzer that sends a message as several frames stalls, because it expects an ACK after each frame and only hears back once the whole message has arrived. A frame with a bad checksum is never NAKed, so the analyzer cannot resend it. The connector should acknowledge every frame as it arrives and NAK a corrupt one, then accept the resent copy without losing the message.

Today the serial data handler acts only when the assembler returns a complete message, which it passes to ProcessFrameAsync. That method either sends the handler's response or calls SendAcknowledgment. Intermediate frames get no reply at all. I am making the assembler report whether the last ASTM frame it finished was valid. When no full message is ready, there is an ASTM link and the assembler finished a frame, the handler will send whatever _astmLink.OnFrameReceived(valid) returns. That is ACK for a good frame, so the analyzer sends the next one, and NAK for a bad one, so it sends it again. For the resend to fit, the assembler must stop resetting its expected frame number on a bad frame. It must also stop clearing its buffer on a final frame that has no L record.

The idle-timeout path needs care. When a link layer is present, those frames were already ACKed as they came. So ProcessFrameAsync gains a framesAcked flag that skips the fallback acknowledgment and avoids a duplicate reply. The normal completion path still acknowledges the final frame after the upload. The serial test should check four things: an ACK after each one-record frame, a NAK for a frame with a flipped checksum byte, an ACK for its clean resend, and a forwarded message that includes the H record.